PlayerHelperDataGenerated and the other generated player data bases still implement their per-record entity interfaces from Niku.Models.Data. Those interfaces now belong under Valtetec.Models.Data. The classes need to point there, and they should stop pulling in the logging and MsgPack imports they no longer use, so the data layer builds against the new namespace.

PlayerHelperDataGenerated derives from Niku.Models.Data.AbstractEntity. It implements PlayerHelperDataEntity and PlayerMinimumDataEntity, both fully qualified under Niku.Models.Data, plus IdentifiableEntity. The record-specific interfaces are being moved to Valtetec.Models.Data, so both have to be re-qualified. AbstractEntity and IdentifiableEntity stay under Niku. Because everything is written with global:: full names, adding a using would not help; I change the qualifiers in place instead.

The same move applies across the sibling generated classes: deck, helper deck, battle serif, coliseum grade, hero collection, gacha ticket, episode, and the panel reward types. For the panel types, RewardDataEntity also moves to Valtetec. At.Pkgs.Logging and MsgPack are probably unused in these files, so I drop those usings at the same time. I still need to check that nothing in the class bodies relies on them. A build, plus a check that each type still casts to its Valtetec interface, should confirm the change.